The main window has tiles for "E-Mail", "Aufgabenliste" and "Kanban", but each one only opens an empty control. Users cannot see their stored mails or mark them as processed. They cannot get a list of the tasks and issues in the open projects or mark them done, and they have no board that sorts those items by status. All three screens should work on the real data. The mail list shows the newest mail first. Items of closed projects are left out. Every change a user makes, such as marking a mail processed, resolving a task or moving a card, is saved to the database.

Right now frmMain in k3ProjectMails, and BaseTemplateGridViewer and KanbanBoard in k3Projects, are bare XtraUserControls. Each has only what the main window calls and a comment saying the real screen was meant for later. Opening these tiles gives a blank area. The screen tests in this class already cover other tiles, for example the scheduler test that checks grid rows in order. These three have no test, so nothing would catch a screen that is still empty.

Each screen gets its own UnitOfWork from globaleWerte and reads the data itself. The mail screen binds an XPCollection of tblEMails sorted by Date descending. It has a button that marks the focused mail as processed by the current user. It also registers with ObserverPatternStore, so the main window's change observer can reload it. The task list and the board both need "the tasks and issues of the open projects". I am putting that query in a single static Tasks(Session) on BaseTemplateGridViewer so the two screens cannot drift apart. The query has to accept both the lowercase and capitalised task and issue values of baseTemplateType. It drops items with no BaseProject or whose project is ClosedProject, and it orders by project headline and then RunningNumber. I could have filtered in the XPO criteria, but filtering in memory after ToList keeps the enum and null-project handling simple, and this data set is small.

The task list shows TemplateNumber, project, headline, type and the other item fields as read-only columns. Only "in Arbeit" and "erledigt" can be edited, and "Speichern" stores them. The board builds one column per KanbanStatus. The usual columns come first ("Offen", "In Arbeit", "Erledigt"), then any other status the items carry. An item with no status goes into the first column. Dropping a card on a column or using "Verschieben nach" sets the status and saves. KanbanBoard's constructor changes from ownTasksOnly to an optional GlobalizationMode flag that skips loading data. The main window's call site probably still passes a bool, so it needs a look.

The edge cases I am pinning down are these. Mails with an empty "To" field have to render. A status that is not in the usual list ("Test") must get its own column rather than vanish. A task with no status lands in "Offen". Closed projects must not leak into either screen.

For the tests, I add a Tasks(uow) helper. It builds project "Website" (WEB) with two tasks and one issue: one task "In Arbeit", one task without status, and the issue in "Test". It also builds a closed project "Altprojekt" with one task. The E-Mail test stores two mails. It checks that the control is k3ProjectMails.frmMain and that the newer "Rechnung" row comes before "Angebot". The "Angebot" row must read True with "anna", and afterwards the database must hold IsProcessed and ProcessedBy "anna" for that mail. The Aufgabenliste test checks the WEB-1 to WEB-3 rows with project, headline and type, and that "Archivieren" is absent. It also checks that the "Logo entwerfen" task is stored resolved while "Texte schreiben" is not. The Kanban test checks that WEB-2 is in listOffen and WEB-3 in listTest. It expects WEB-1 in listErledigt with "Erledigt" stored, and no "Archivieren".

Those post-run expectations depend on the scripted actions the Run harness performs for each screen: focusing "Angebot" and pressing the button, ticking "erledigt" on the first task and saving, and moving WEB-1 to "Erledigt". That harness code probably needs matching additions, and I still need to check how it names the lists and grids so the output lines match.